The red-three room scene code has `(int)` casts sprinkled where the values are, or are about to be, plain `int`s. Examples are the player count and seat positions from the room data, the win ranking values, a literal `4`, and a double cast when looking up the game type. The casts add noise, draw redundant-cast warnings, and hide which values really need converting. Please remove the casts that do nothing in this scene. Seat layout, ranking notices, turn-order display and countdown timing must behave exactly as they do now.

Right now the room scene builds `inGamePlayers` with a length of `(int)PlayerInfo.roomData.PlayerNum`. It indexes `curRoomPlayerPos` and `inGamePlayers` with `(int)player.GamePosition` and `(int)PlayerInfo.roomData.MyGamePosition`. It passes `(int)var.WinRanking` and `(int)message.Ranking` into `WithOutHandCardNotify(uint RoleID, int Ranking)`, assigns `posShow = (int)4`, and reads `RootData.GeneralDataDic[(Game_Type)(int)PlayerInfo.roomData.GameType]`. The code already indexes `inGamePlayers[player.GamePosition]` without a cast a few lines away, so at least `GamePosition` is usable as an index as it stands. That suggests many of these casts are leftovers rather than real conversions.

The plan is to drop only the `(int)` casts that add nothing. I keep the `(Game_Type)` conversion, because the dictionary is keyed by that enum, and I leave `(int)curOperaterGamePos - 1` alone since it sits outside this cleanup. I am not adding conversions elsewhere or changing the signature of `WithOutHandCardNotify`. The point is to make the existing types visible, not to reshape the call sites.

The risky part is confirming each type. If `PlayerNum`, `MyGamePosition`, `WinRanking` or `Ranking` is a `uint` or `long` rather than `int`, taking the cast off either fails to compile or gives a different array-size or index type. For example, `uint` does not implicitly convert to the `int Ranking` parameter. Those fields are probably `int`, or are being made `int` in the accompanying room-data and message definitions, but I still need to check each one. If `GameType` is an enum, casting it straight to `Game_Type` is an explicit enum-to-enum conversion. That gives the same value as going through `int`, as long as both enums share the underlying numbering, which I should confirm.

No runtime behaviour should change, so the main check is a clean compile with the redundant-cast warnings gone. After that I'd run a manual or scene-level pass: enter a room and confirm every player appears in the right seat. Then finish a hand so both the bulk "remaining cards ≤ 0" path and the `S2C_Notify_Player_Without_Hand_Card` path show the correct ranking. Finally, check that the wrap of `posShow` to 4 and the countdown timing, which reads from `GeneralData`, still work for each game type.